Exporting metrics or criteria to XML breaks as soon as a name, comment, category or initiator contains characters such as "&" or "<". The exported file is then not well-formed and cannot be imported back. Such values should survive an export and import round trip unchanged. Imported new criteria also draw their ids from the metrics sequence rather than the criteria sequence. New criteria should be numbered the same way as criteria created in the criterion editor, so the two kinds of objects do not share one numbering.

The export routines write XML by hand with `StreamWriter.WriteLine` and format placeholders. There are three such loops: the metrics-only export over `dt` rows picked by `frm.CheckedIndices`, and the combined export that writes criteria and metrics from the `Tag` rows of the checked items. Each field goes out in one of two ways. Free-form formulas and filters are wrapped in CDATA. Everything else is dropped straight between tags. The existing comment even says plain elements are written without XML escaping. That is fine for ids and numeric codes. It is not fine for `MetricName`, `cComment`, `Category`, `CRITNAME` and `INITIATOR`, which are text a user types. One ampersand or `<` in a comment makes the whole file unreadable to any XML parser, including our own import.

I want a small helper next to `SqlText` and `SqlNumber`, in the same style. It converts the value with the invariant culture and escapes it with `SecurityElement.Escape`, which handles `<`, `>`, `&`, and both quote characters. I could move these fields into CDATA as well, but that changes the file format for existing readers. It also only trades one forbidden sequence for another, since "]]>" would still break. Switching the whole export to `XmlWriter` is the cleaner fix in the long run. That means rewriting three loops and checking that the output layout stays compatible, which is more than this fix needs. Escaping only the text elements keeps the files looking the same for ordinary values.

For edge cases: a DBNull or null value goes through `Convert.ToString`, which gives an empty string, so the helper never hands null to `Escape`. I leave `TableID`, `EvType`, `RESULTTYPE` and `MERGETIME` alone because they hold numbers. The CDATA fields keep their limitation that they must not contain "]]>", and I restate that in the comment instead of claiming more than the code does. On the import side, a real XML parser turns the entities back into characters. I still need to confirm that the import path reads the file that way and does not do string matching on raw text.

The criteria import builds an INSERT into `FRC_CRITERIA` whose id comes from `FRC_Metrics_seq.NextVal`. The comment above it says outright that the metrics sequence is used for criteria. Criteria created in the criterion editor probably use `FRC_CRITERIA_seq`, so ids of imported criteria drift out of step with editor-created ones and eat into metric numbering. I switch the INSERT to `FRC_CRITERIA_seq` and reword the comment. The value escaping through `SqlText` and `SqlNumber` stays as it is.

A few things around this change too. `SqlText` becomes internal because the task dialog's save code in the same assembly probably needs the same quoting for its SQL literals. The comment on `CheckedIndices` in the metrics export also needs rewording. It currently warns that the form must list rows in `dt` order, and the import forms are being reworked onto a shared base, so the indices should now mean rows of `dt` whatever the list's sort order. I should check that the metrics selection form really returns row indices rather than list positions, or the export would pick the wrong metrics.

A test should export a metric and a criterion whose name, comment and category contain `&`, `<`, `>` and quotes. It should then load the file with an XML parser and import it back, and assert the values come through unchanged. A second check should import a new criterion and assert that its `CRITERIA_ID` comes from the criteria sequence and not the metrics one. Finally, an export from a sorted list should write exactly the rows that were checked.